Inside GetPluginDatPath the trimmed input line sits in a variable named text, and nearby code in the installer UI uses the same vague name for raw lines. This makes the parsing hard to follow. Rename these for readability, with no change in behaviour.

GetPluginDatPath trims the incoming line into a local called text. It then checks that the result starts with DatOption case-insensitively, is longer than the option, and has whitespace right after it. After that it takes the remainder, trims it, strips quotes, and keeps the value only if the part after the last slash or backslash matches CreoVersion.DatFileName. The logic is fine. The name text is just uninformative, and sitting next to line and value it reads like a different kind of thing.

I'll rename it trimmedLine. That says what it holds and keeps it apart from the raw line parameter, which reusing line would have blurred. The installations-file loop gets the same treatment: text becomes line and c becomes delimiterIndex. No condition, bound or substring offset changes, so existing tests of .dat detection and manual-entry parsing should pass untouched. Any new test only needs to confirm that results stay identical.